Several places in the client library hard-code numeric literals: the port range limit 65535, the 0x7fffffff millisecond wait ceiling, raw Winsock codes such as 10060 and 11001, and 2147483647 as the default maximum connection count. Readers have to know or look up what each number means, and comments are needed to explain them. Replace them with framework-defined named values so the intent is self-evident. Behaviour, limits and error codes should stay exactly as they are.

In this pool class the constructor rejects ports outside 1 to 65535 and puts 65535 into the ArgumentOutOfRange_Range message. The timeout handling in the get-connection path, in Close(int) and in the housekeeping loop compares against 0x7fffffff / 1000 before multiplying seconds into milliseconds, or before choosing an unbounded Monitor.Wait. These numbers are really IPEndPoint.MaxPort and int.MaxValue. Naming them keeps the values identical: MaxPort is 65535 and int.MaxValue is 0x7fffffff. So the strict less-than and greater-than comparisons, the integer-division threshold and the message arguments all behave as before. Only the port check needs System.Net imported. I am not introducing constants of my own because the framework already names both values, and local constants would just be more literals to trust.

The same cleanup applies elsewhere. The gateway connection code and the SSL stream code use (int)SocketError.TimedOut and SocketError.HostNotFound, which map to 10060 and 11001, so callers that inspect ErrorCode see no difference. ConnectionPoolProperties defaults to int.MaxValue; its XML comment still says 2147483647, which is still accurate. There is nothing new to test for behaviour. Existing tests should still confirm that port 0 and 65536 are rejected, that 65535 is accepted, that the range message text is unchanged, and that timeout exceptions still carry the same error codes.